The closure class `__c__DisplayClass82_0` inside `Monster50001NormalActionGroup` is incomplete. Its static constructor resolves the native nested class and then looks up field and method handles. The class has nowhere to keep those handles, so the binding does not build. I want the class to hold one handle for each captured field and each lambda body of `CreatTrailBullet`, plus its constructor. Then the closure's fields and callbacks can be reached from managed code, the same way as the other monsters' closure classes.

Today `__c__DisplayClass82_0` has a static constructor. Its comment says the nested class pointer must be resolved before any field or method lookup that follows. The class body declares no handle fields, so those lookups are probably assigning to names that do not exist, and the whole partial type fails to compile. The matching closures in `Monster120601NormalActionGroup` and `CommonSkillUtility.__c__DisplayClass22_0` declare a private static readonly pointer per native field and method. I'll follow that shape. The captured fields are `__4__this`, `bulletPath`, `shootDir` and the rest, including the cached delegates `__9__3` and `__9__6`. The methods are the `_CreatTrailBullet_b__*` bodies and `.ctor`.

They must be `static readonly` so that only the static constructor can set them, once, after class init. They must be `private` because only this class's accessors and invokers should use them. I'm writing `nint`, where the siblings spell it `IntPtr`. That is the same type, so it makes no difference at runtime. Each name has to match exactly what the static constructor assigns, and what accessors elsewhere in the partial class read. Any remaining mismatch still needs a look across the other pieces of the partial type.

A test should first check that the project compiles. It should then check that, after type init, every handle resolves to a non-zero pointer. A wrong native name would leave a handle at zero and only fail later, on first access.